The test SQL server starts only on a raw port, and the Windows-login test connects with "localhost,port". A real login names a computer and a named instance and finds the port through SSRP on UDP 1434. So the instance-lookup path is never tested. The tests should start the server as a named instance and log in through it.

The Server module currently starts SqlServer.exe under mono. The arguments are --port 0, the sa password, a temp data directory and the database name. The tests then read back Port and connect straight to it. Because the client always gets a port, the login form's instance field and the SSRP lookup are never used. The Kerberos realm script is also handed the port, so the service principal is probably built around that port and not around an instance name. I will add a public INSTANCE constant, "SQLEXPRESS", next to SA_PW and DB. It gets passed as --instance, and I keep --port 0 so the TCP port is still chosen at random. That way parallel runs don't clash. The SSRP reply has to give that dynamic port back.

In the login test, the computer field is set to plain "localhost" and txtInstance to INSTANCE. The realm script gets INSTANCE in place of Port, which probably means the script needs to change too, and that still needs a look. The test should check that CnSt contains "localhost\SQLEXPRESS;Persist Security Info=False;Integrated Security=SSPI". That shows the instance went into the data source rather than a comma-port form.